The user-name prompt in the score control hard-codes its length rules: the displayed range 6 to 10, the text box's maximum length of 10, and the minimum of 6 used when padding on confirm. If the shared user-name settings define different limits, the prompt, the input limit and the stored name drift apart. All three should follow the settings' limits so the rule lives in one place. While here, the score-download code and the layout code could use clearer local naming and drop redundant casts, with no change in behaviour.

Today the control builds the prompt with string.Format(c_inputUserNameTextFormat, 6, 10), sets tbxUserName.MaxLength to 10, and on confirm stores tbxUserName.Text.SafePadRandom(6). The same control already asks SettingHelper.UserName to generate a default name and to hold the stored value. So the user-name rules are half there and half written as literals here. The comment even explains that 10 is enforced by MaxLength and 6 by the padding. That means the numbers are meant to be the same rule, but nothing ties them to where user names are defined.

My fix is to read SettingHelper.UserName.MinLength and SettingHelper.UserName.MaxLength in all three places. Only this file changes, so I expect those members to already exist. I still need to check that they are there and that they hold 6 and 10. If they hold 6 and 10, the control behaves exactly as before. I could add private constants in the control instead. But that just moves the duplication, because GenerateUserName in the settings helper probably relies on the same bounds. MaxLength on a TextBox is an int, so MaxLength from the settings needs to be an int. MinLength also has to fit the parameter of SafePadRandom.

In the download loop, the per-level WebClient is a local named m_downloadScoreClient. The m_ prefix suggests a field, and that misleads anyone reading the code, since the comment says one client is created per level so the requests run in parallel. I'll rename the local to downloadScoreClient and rename the completion handler to match. The level string still travels as user state, and the pending counter logic is unchanged. I need to check whether any XAML or other code refers to the old handler name. It is private and wired up in code, so probably nothing else refers to it.

In the score item layout, Canvas.Left is set with explicit (double) casts around c_scoreItemWidth - c_scoreValueWidth - c_scoreItemRightMarging and around the user-name equivalent. I want to drop those casts. That is only correct if these constants are declared as double. If they were int, SetValue would receive a boxed int for a double dependency property and fail at runtime. The ternary's other branch, c_scoreItemLeftMarging, would then no longer be promoted to double either. So before removing the casts I have to confirm the declarations. The comment's arithmetic, 480 - 200 - 40 = 240, should hold either way.

On edge cases for the name: the prompt, the MaxLength and the padding minimum must all come from the same source. Otherwise the prompt could promise a length the box refuses. If MinLength were ever larger than MaxLength, padding could produce a name longer than the box allows. That belongs in the settings, not here. The first-submit behaviour does not change: m_userName stays empty while a generated name is displayed.

A test should check three things. The prompt text shows MinLength and MaxLength from the settings. tbxUserName.MaxLength equals the settings' MaxLength. Confirming a short name stores a value padded to at least MinLength, and the text box and SettingHelper.UserName.Value both show that same value. For layout, a check that the score text block gets a double Canvas.Left of 240 with a level and c_scoreItemLeftMarging without one, and that the user-name text block gets a double Canvas.Left of 240, would catch any problem with the cast removal.